The packs on the card top-up tab show no data and do nothing when clicked: the price in money, the price in red gems, the diamonds given and the bonus percentage are never filled in, and the buy buttons are dead. Each pack should show its own values, hiding the bonus badge when it has no bonus. Its buy buttons should open the payment popup at the pack's price, in money or in red gems. Until then, players cannot buy top-up packs from this tab.

Right now `PackNapThe.Setup` receives a `PackNapJson` and ignores it, and `OnClickBuys(int id, int typeTien)` has an empty body. That leaves the serialized texts (`txtPrice`, `txtPriceTien`, `txtPriceNgocDo`, `txtValue`, `txtSale`), `saleObj` and the three buttons untouched. In `Setup` I will format `money`, `gem` and `diamond` with "N0" and show `saleObj` only when `km > 0`. `btnBuy` and `btnTien` will call `OnClickBuys` with type 0 and `btnNgocDo` with type 1. Each button gets `RemoveAllListeners` first, because a row may be set up more than once and listeners would otherwise stack. That is the same guard `PackBuyItem.SetupPack` uses.

I keep the existing `(id, typeTien)` signature rather than capturing the pack in the lambda. `OnClickBuys` therefore looks the pack up by id in the "PackNap" data. It then calls `UiManager.Instance.ShowPopupChangeAtm` with `PAY_MENT_TYPE.GOI_NAP`, passing money for type 0 and gem for type 1, with zero for the other amount. This matches how `TabNapHoanTra` splits its money and gem buttons. If the id were missing from the data, `Find` would return null and the call would throw. That should not happen, since the id comes from the same data, but it is worth knowing. I still need to check that the tab calling `Setup` passes entries from "PackNap".

A test should pin down the displayed values, the badge being hidden at zero bonus, and each button's popup amounts and type. It should also check that calling `Setup` twice opens only one popup per click.